The loop that builds the 24 hourly rows of the activity panel names its counter `day`, but that counter is the hour. It becomes the hour label text (0:00 through 23:00), picks the 8:00 row to scroll to, and indexes the per-hour list of text boxes. Anyone reading or changing this code is misled into thinking it iterates over days, which is a real risk around saving entries. The counter should be named for what it is, so the code reads correctly. Behaviour must stay exactly the same.

The constructor-time builder runs a loop from 0 while the counter is below 24. Each pass appends a new inner list to `lstTextBox` and adds an `ActivityLabelTotals` label whose text is the counter followed by ":00". When the counter equals 8 it records that label in `scroll` and its `Top` in `scrollTo`. It then creates three text boxes sized from `txtServices`, `txtTime` and `txtProject` and adds each to `lstTextBox` at the counter's index. The comments already say that the loop index is the hour and is reused as the n attribute of saved entries. Only the variable name, `day`, says otherwise. That mismatch is the whole problem, and it is the kind of thing that leads someone to write a wrong index or multiply by the wrong unit later.

I am renaming the loop variable to `hour` and updating every use inside the loop body. That covers the label text, the `== 8` check, and the three `lstTextBox[...]` accesses. The variable is local to the for statement, so nothing outside the loop refers to it and no other file needs touching. I am not changing the bounds, the comparison, the ":00" suffix, the scroll bookkeeping, or the order in which controls go into `flpMain`. The alternative of adding a comment explaining that `day` means hour is worse, because the comments already say it and the name still contradicts them.

Because this is a pure rename, the compiler catches any use I miss. A quick check is still worthwhile: the panel should show 24 labels from 0:00 to 23:00, scroll to the 8:00 row, and give each `lstTextBox` entry three boxes. If a test exists, it should pin those down, so that saved entries keep their n values.